The serial interface wrapper does not line up with the types it fills in. IO-Link event codes and the device function ID are 16-bit values, but the wrapper casts them to wider types when storing them, so it probably no longer builds against its own field definitions. PortStatus_get also asks callers for the lower serial interface's port status structure instead of the wrapper's own. The wrapper should build cleanly and give callers event codes, device info and port status in its own 16-bit-sized types.

The event handler builds an iol_event from the raw values and casts eventcode to UInt32 before assigning it to event_code. The device info reader composes functionID from read_buffer[12] shifted left by 8, ORed with read_buffer[13], and casts that int to ulong. If those fields are 16-bit, which fits IO-Link, where both event codes and function IDs are two bytes, then neither assignment compiles, because C# does not narrow implicitly. I could widen the fields instead, but these structures probably describe the protocol sizes and other code depends on them. So I cast to UInt16 and ushort at the assignment. The composed function ID never exceeds 16 bits, so nothing is lost there. An event code above 0xFFFF would be truncated, but the protocol has no such codes.

PortStatus_get takes a ref to SolvoTra.SerialInterface.PortStatus_t. Wrapper users should not need the lower layer's type, so the parameter becomes SolvoTra.SerialInterfaceWrapper.PortStatus_t. I still need to check that the wrapper namespace defines that type with the fields the body fills. If the body passes the struct down to SerialInterface, it may need to copy field by field. Every caller of PortStatus_get has to switch to the wrapper type too.

A test should check three things. An event code such as 0xFFFF survives into event_code unchanged. functionID is assembled big-endian from bytes 12 and 13, for example 0x12 and 0x34 giving 0x1234. PortStatus_get fills a wrapper PortStatus_t.